A promotion button cannot show its own icon. It has state groups for locked, price and timer, but nothing in code can set the button's own picture, so every promotion looks the same. Callers should be able to set that image per promotion.

The button class holds serialized references for its state visuals: `_priceIcon`, `_timerGroup`, `_timerText` and the locked group and text. It switches between these with methods such as `SetToPriceState` and the locked-state method that calls `ShowGroup`, `_lockedText.TrySetText` and `SetInteractable(false)`. None of these touches an image that stands for the button itself, so a promotion cannot put its own art on the button. I am adding a serialized `Image` field for that base icon and a public method that sets its sprite. It stays apart from the state methods because the icon belongs to the promotion, not to the locked, price or timer state, and it should survive state changes.

The field will be empty on prefabs that are not yet wired up, so the method checks for null and then does nothing, rather than throwing. This follows the tolerant style of `TrySetText`. Someone still has to assign the Image in the prefab, and the code that sets up promotions has to call the method with the promotion's sprite. A test should show that the sprite is applied when the Image is assigned, and that calling the method with no Image set does not throw.